The game's livestock total goes wrong as soon as cows are in stalls. Placing a bought Regular, Plus or Max cow into a stall lowers the livestock count, even though the player still owns that animal. A calf born from a successful breed is added to the barnyard but never counted as livestock at all. Because of this, a stall holding a cow can lose its Sell button, both right after placing and after a breed. The livestock count should match the animals the player actually owns, so that selling stays available whenever there is something to sell.

Today there are three placement handlers, one each for Regular, Plus and Max. Each one puts the cow into the chosen stall and resets the shared breedChance for that cow's type. It then closes the purchase screen and lowers the matching cow counter, livestockCount and barnOwnedCount. A comment on the Regular path even admits the oddity: livestockCount goes down although the animal is still owned. The breeding code has five near-identical branches, one per stall index 0 through 4. Each branch rolls the calf type, raises the matching counter and recomputes barnOwnedCount as cowRegCount + cowPlusCount + cowMaxCount. None of them touches livestockCount.

So livestockCount drifts in two ways. It drops on every placement and never rises on a birth. The tests expect the Sell button on a stall to be visible after placing and after a successful breed. That visibility probably depends on livestockCount being above zero, or on something derived from it; I want to confirm that where the Sell UI is refreshed. With the current drift, a player who buys three cows and places them all ends with a livestockCount that no longer counts those three placed cows.

The fix is to stop lowering livestockCount on placement and to raise it by one in every breeding success branch. The code hints at another option: derive livestockCount the same way barnOwnedCount is derived, from the three cow counters. That doesn't work here, because those counters, like barnOwnedCount, only track unplaced animals and go down on placement. livestockCount has to cover animals in stalls too, so it needs to be kept up to date where animals actually enter or leave ownership. Placement is only a move and shouldn't change the total.

The breeding code is copied five times, so the increment has to go into all five branches, and into exactly the spot where barnOwnedCount is recomputed after a birth. Missing one would leave a single stall still undercounting. barnOwnedCount handling is unchanged, so the HUD barnyard figure keeps showing the unplaced pool. I still need to check that buying raises livestockCount and selling lowers it exactly once, so the total stays balanced after this change. I also need to check whether livestockCount is saved, since older saves may carry a value that is too low.

The placement test should keep its current expectations: barnyard at 0, the three cows in stalls 1 to 3, the Stall 2 breed chance text. It should also require that Stall 1 shows its Sell button. The breeding test should keep checking that the barnyard shows 1, the status returns to a 0% breed chance, Breed is offered again and the counters read (0, 1, 0). On top of that, Sell must be visible on Stall 1 after the calf arrives.